The social tests build each panel they open by hand. They pass a name, and often a join callback that wires up rows, children and sibling panels. Examples are the chat window's message templates and monster-info panel, the rename panel's shop, the talent list's first item, and the profile's mastery rows. Each test invents its own layout, so the tests can drift from how the game actually wires these panels together. The wanted outcome is tests that open the panel as the game's main scene already holds it. Each test should then carry only its player actions and checks.

Today each test in SocialTests calls Play.open with a type plus a name string, and often a callback that patches the freshly made panel. For TalentSystem the callback creates an ItemModel called "hp", sets itemFd to "shengming" and itemName to "生命", and parents it under itemParent. UserScript touches shulianParent's "longzu" and "juyan" children. GaiMing gets an SM built as an inactive ShopManager. OpenTools gets paihangGm from a separately opened PaiHangBang. The chat helper adds a ChatGetMessage component, two CharItem templates and a SelectMonsterInfo, and reaches into sksParent's tenth child. ChatSelectMos is pointed at the chat window's CM and touches skParent's tenth child. Every one of these is the test guessing at the scene's wiring.

The root cause is that nothing describes the main scene, so each panel has to be assembled by whoever opens it. A scene builder is now being introduced that registers "loading" and "main" and creates the objects in code. Panels wait closed under the main window, and each one is joined to what opens it, with placeholders for the parts the code only reaches into. With that in place, Play.open<T>() can probably locate the existing T in the built scene and open it. The name argument and the join callbacks then have no work left to do.

I could keep the callbacks and just drop the names. That would still leave two sources of truth for each panel's layout, which defeats the point. I also considered making the scene builder consume the tests' callbacks, but that pushes test detail into the scene. The cleaner split puts every structural fact in the scene description and leaves the tests with only actions and assertions. ActivityTests and CreatureTests are moving the same way. For example, a CreateItemDown cell is now taken from cm.transform.Find("cell7") rather than opened separately. SocialTests should match that style.

The edge cases are the assumptions the removed callbacks encoded, which the scene now has to provide. The talent list must have its first item with field "shengming" and name "生命", or the "Lv2" check fails. UserScript's shulianduLits and levelLits must include "longzu" and "juyan". The chat window must own a ChatGetMessage with both templates and a SelectMonsterInfo. ChatSelectMos's CGM has to be the same CM as the chat window that chat() opens. GaiMing needs its shop manager, and OpenTools needs paihangGm to point at the leaderboard panel. I still need to check each of these in the scene builder, since I cannot assume it covers them.

Play.open itself probably has to change to the parameterless lookup-and-activate form, and the other test files need the same treatment. The chat() helper shrinks to a single call. The tests that open ShowFuli, HuoYue, ChengJiu, ChangeHead and PaiHangBang lose only their name argument.

The assertions themselves stay as they are, and that is the test. For example, "今日活跃:20", "总成就点：30", "300/488" and "120/188", and ChangeHead's two-entry headList should still hold. The chat share flow should still pick "小火龙" from two rows. If these pass against the built scene, the scene's wiring is pinned down by the same checks that used to pin down the hand-built panels.